The file service can't yet hand a block of memory to the device. The TransferToDevice2 buffer transfer expects a pointer and a length, but no shared type in the file service namespace describes that block. This keeps in-memory data from being sent to the device without first writing it to a file.

This file gathers the small types of the conversion chain that no other file holds: the filter parameter tag, the DoTransferFile delegate a last filter calls, and the DBFileCommon record that the ACEDB transfer serializes. The device interface now declares TransferToDevice2. It takes the buffer description as a SafeArray of bytes plus a length, so the caller has to build a fixed layout of a pointer and a byte count and then serialize it. That layout belongs with DBFileCommon, which gets serialized the same way, so I put a sequential struct here. It holds an IntPtr to the data and a uint length, and I update the header comment to cover it.

A few edge cases matter. IntPtr changes size between 32- and 64-bit processes, so the serialized length depends on the bitness. The uint also limits a single block's size. A test should check that Marshal.SizeOf matches pointer size plus four bytes with any padding, and that the field order stays pointer first. The code that calls TransferToDevice2 probably still needs a look.